The Node class keeps a private static counter, named zzz, that guards its recursive searches (findNode, findNodes and GetNodeList) against runaway traversal. The name says nothing about what the field is for. Anyone reading the overcycling checks has to trace every use to learn that it counts recursion steps and aborts past 1000. Please give the counter a name that states its purpose, so the guard is clear at a glance. No behaviour should change, including the error message and the limit.

Today every public entry point (the instance and static forms of findNode and findNodes, and the static GetNodeList) sets zzz to 0 before calling into the private recursive overload. Each private overload adds one to zzz on entry. If zzz goes past 1000, it logs "Node: overcycling!" and returns null. So the field is a per-search step counter shared through a static. The only problem is that its name hides this. I'll rename it to searchSteps, which says what it counts, and touch nothing else.

A rename is the whole job. The field is private, so every reference sits in this class, and I have to catch each reset and each increment-and-compare pair. Missing one would fail to compile, which is at least easy to spot. I could also change the type from float to int, since it only counts whole steps. Or I could stop using a shared static at all and pass the count down the recursion, which would also remove the shared state across concurrent or re-entrant searches. Both change behaviour or signatures, so they belong in a separate change, and I'll keep the float. I'll also keep the odd detail that the instance findNode resets the counter, then calls the static findNode, which resets it again. It does no harm.

Nothing outside the class can refer to a private field, so no callers need updating, though a quick search of the project for the old name is cheap. A test should pin down that the searches still return the same nodes on an ordinary graph. It should also check that a graph big or cyclic enough to pass 1000 steps still logs the overcycling error and returns null.